When the network drops during play, the game returns to login, but the "请先联网再游戏" tip never appears because the scene change discards it. The socket and heartbeat also appear to keep running. The player should land on login with the tip visible and the old connection closed.

Today, when the reachability check sees NotReachable, the handler calls ShowTip first and then EnterScene(SceneType.LoginScene, false). The scene change throws the tip away along with the old panels, so the player probably never reads it. Nothing in this path stops the game connection either. I'll call ShowReconnect before the scene change, since it closes the socket and stops the heartbeat, and I want that done while the game scene is still loaded. Then I'll enter the login scene, and only after that show the tip, still held 0.5 s between fades.

SleepWakeupManager has the same tip-then-scene order in two places, so I'll flip those as well to keep the behaviour consistent. If a scene load is already running, EnterScene ignores the call and the tip shows on the current scene instead. That is acceptable. A test should go offline in game and then check two things: the login scene shows the tip, and the socket reports that it is not connected.